The gem state classes hard-code their timing and speed values: the fall pause, the post-fall pause, the fall speed, the swap pause and the swap movement speed. The same numbers are repeated across several states. They also carry redundant casts and double-precision comparisons. Tuning the game's feel means hunting down scattered literals. The timings should live in one shared place, and the state code should read cleanly with no change in behaviour.

Right now GemFallState sets fallDelay to 0.4f and postFallDelay to 0.05f in its constructor, and it moves the gem with a literal 1200f velocity. GemSwapReturnState uses 0.2f as its pause and 800f as its speed, and the swap state repeats 800f. The respawn state already reads GemController.FirstRespawnDuration, so GemController is the obvious home for the rest. I'll add FallPauseDuration, PostFallPauseDuration, FallVelocity, SwapPauseDuration and MoveVelocity there, with exactly the current values, and have each state read them. A per-state field or a config asset would also work, but the shared numbers (800 for both swap directions) argue for one place that already serves the same purpose.

While I'm in these files, I'll tidy the noise. The comparisons against 0.0 become comparisons against 0f, since the fields are floats anyway. I'll drop the (Vector2) casts on GridModel.GetPosition results where an implicit conversion covers them. That needs a quick look at GetPosition's return type: if it returns Vector3, the Vector3-to-Vector2 implicit conversion must still apply. The casts on transform.localPosition inside the subtractions stay, because Vector2 minus Vector3 would be ambiguous. The same kind of cleanup goes into the other gem states, such as renaming flag1/flag2 to gem1Matches/gem2Matches. None of this should alter behaviour. A test, or a manual play check, should confirm that falls still pause for the same time, land at the same grid positions, and that swap-backs still play the sound once the pause runs out.